The binary searches that work out where a synced item goes in the collection use misleading variable names. "held" is the lower bound, "floor" is actually the exclusive upper bound, and "test" is the midpoint. Anyone reading or debugging the insertion and collision logic has to decode this first. The same confusion appears in the SortIndex-based search. Elsewhere, a counter of automatic recording stations is named as if it counted something else. I want these names to say what they hold, with no change in behaviour, so the sort-order code is easier to review and maintain.

The position lookup runs a standard lower-bound binary search over _collection. It starts with held = 0 and floor = _collection.Count and loops while floor > held. It takes test as the midpoint. When _comparer says the existing payload sorts before the new one, it moves held to test + 1; otherwise it sets floor to test. So held is the low bound and floor is the exclusive high bound, which is the opposite of what "floor" suggests. Everything after the loop reads held: the Modified comparison, the SortIndex takeover from the neighbour, the last-item check, and the final else branch that sets position. The sibling search keyed on SortIndex has exactly the same shape and the same names.

I want a pure rename: held becomes low, floor becomes high, test becomes mid. I don't want to restructure anything. The loop ends with high == low, so the "high == low" part of the following condition is redundant. But dropping it, or tidying the branches, would turn a readability change into a logic change that needs its own review. I keep every comparison, bound and branch exactly as it is. That includes the Modified == -1 local-change rule, the "low != _collection.Count - 1 || low == 0" placement check and the low + 1 placement in the sibling search.

To stay consistent, I apply the same renaming to the SortIndex-based search. In the record-state reporting code, countWishHunting counts entries whose type is eRecordRipType_Automatic and feeds AutomaticStationsCounter. I rename it to countAutomatic so the name matches what it counts. I need to catch every use in each method, including the position assignment in the trailing else branch and the indexes passed to _collection. A missed one would either fail to compile or, worse, bind to something else in scope, so that needs a careful look.

Since no behaviour should change, any tests should show identical insertion positions before and after. Worth pinning: an empty collection, an item that belongs at the end, an equal-position collision where the new item is locally modified (Modified == -1), an older item landing on the last element, and the SortIndex-collision path that bumps later indexes via IncrementSortIndexFromPosition.